The TpsViewSyncroWeld views and the ControllerTools helpers contain redundant code. In some places `.ToString()` is called on values that are already strings, such as ListView subitem text, exception messages and signal names. In others, a local variable only aliases a parameter. The code should be cleaned up so it reads clearly. Behaviour must not change: the same text goes into the edit boxes and message boxes, and the LEDs are set the same way.

In the weld speed positioning code, each power source mode (Seam, Standard, Manuell) copies a subitem's text from the selected ListView row into tbWeldSpeed. Seam uses column 3, Standard column 4 and Manuell column 2. The box is then placed at an offset from `_Weldata.Width` of 170, 240 or 100. `SubItems[n].Text` is already a string, so the trailing `.ToString()` does nothing. It also suggests to a reader that some conversion is happening. I drop it in all three branches. The indices, offsets, location and height logic stay as they are.

The same pattern appears elsewhere, so I'm doing this as one sweep. It covers textBox1 in PositionEditField, `exception.Message` passed to GTPUMessageBox, and `_signal.Name` in ExceptionMessage. I also remove the `_MyLed` locals that only alias the Led parameter. Led looks like a reference type, so setting `.Value` through the parameter directly should behave the same, but it's worth confirming. One edge case needs care. A null `.Text` would have thrown a NullReferenceException with `.ToString()` and won't now. WinForms ListViewSubItem.Text is probably never null, and assigning null to TextBox.Text is harmless anyway. No new test is really needed. A quick check that selecting a row in each mode still shows the right column value in the right place would be enough.